In ScoreManager, the pickup and drop handlers spawn their effect with the same three lines at every site. Each one copies the transform's rotation and position into throwaway locals and then calls Instantiate. This boilerplate clutters short handlers and hides their real logic. The wanted result is leaner, more readable code at every effect-spawn site, with identical in-game behaviour: the same sounds, effects, positions and timing.

ScoreManager spawns EffectPrefab in four places: both collect branches that hide the renderer and wait out the clip, the wall-drop branch guarded by isWall && !Picked, and the "Terrain" branch. Each site declares a Quaternion rot and a Vector3 pos from the transform and passes them straight to Instantiate. The locals add nothing. Each is read once, right away, and the transform cannot change between the read and the call. So I can pass transform.position and transform.rotation inline and keep the arguments and their order. I'm not pulling the spawn into a shared helper. The inline call is a single line, and a helper would only add indirection to a file that is otherwise simple.

Nothing around the call moves. PlayOneShot, the Picked flag, the renderer toggle, the WaitForSeconds on audio.clip.length and Destroy(this) all stay in their current order, and so does the ordering inside the wall branch, where Picked is set after spawning. Trambuline, PickUp, simple_ball and wall carry the same pattern, so I'll tidy them the same way for consistency. A playtest should confirm that the effects still appear at the object's pose for collect, wall and terrain hits, and that the collect path still waits for the sound before destroying the component.